Three underwater behaviours misbehave. A shark placed in a scene without a patrol path should stay where it is and still be driven off when the player hits it with the harpoon. At the moment that case probably raises an exception instead. A fish swimming towards a goal at its own depth should stay perfectly level, but it pitches or drifts in height. After the player's one-shot damage sound ends, the sound that was playing before comes back on a loop forever. It should play once, so that normal breathing sounds pick up again.

In the player audio, once the damage clip stops, the saved `lastClip` and `lastVolume` are restored and the clip is set to loop. A looping source never reports that it has stopped playing, so the rest of the audio state machine probably never gets to choose the next clip. That is why "breath" never comes back after a dip. The simplest fix is to restore the clip with `loop` set to false. The source then runs out, and the usual logic moves on to breathing. The other option is to keep looping and add explicit stop conditions, but that means more states to manage for no gain. I am tightening the existing ordering test around this. After the second dip it now waits 2.5 seconds instead of two frames. It then expects the order dip, inAmbient, breath before the shark brings in death and the danger1 attack.

For the shark, `SharkController` probably reads `path` unconditionally, either when it moves or when it flees after being hit. I still need to check exactly where. A designer may well drop a shark into a scene without a route, so the controller should treat a null `path` as "hold position" rather than requiring one. The test builds a scene on top of the menu scene with the shark's path set to null. It moves the shark, aims, fires and waits 0.5 seconds. It then asserts that "Tiburón alcanzado" appears and that no "[exception]" line appears.

The level fish is harder to be sure about, because the cause is inside `FishShoal`'s steering. Something in there, probably the migratory or path-following term, or how the pitch is worked out from the heading, brings in a vertical component even when the target is at the same height. The test case is kept strict on purpose. It uses one fish with a radius of 0 and a path named "Course" whose only child, "Goal", sits at y = -8. That is the same y as the shoal at (-6, -8, -40). Over 300 frames the fish's `eulerAngles.x` must stay exactly 0, and at the end its y must still be exactly -8. Exact equality is the point: any rounding in the pitch maths will show up as a failure.

A few other things change alongside this. The menu scene's shoal `migratoryScale` goes from 1 to 2, and the existing shoal-route test, which expects waypoints 0, 1, 2, 3, 0, has to keep passing with it. The two new scenes are registered under numbers 97 and 96 so they do not clash with the existing ones.